The shared control library has been reorganised. Its translation helper, Sprachtools, now lives in the WindowsControlLibrary.Globalization namespace and no longer in Fenvito.Globalization. Base controls, unit types and the tree list view also sit in sub-namespaces now. The stock-availability code in the process-plan area still calls Fenvito.Globalization.Sprachtools.Translate, so it no longer builds against the new library. I want this code to compile against the reorganised library and to behave exactly as before. Every availability cell should still show the same translated "-", "0 %", "100 %" and "{0} %" texts.

Today this file fills list rows for materials, for another item kind (probably assemblies or resources) and for technology rows. For each row it writes stock columns: standard, total, available percent, reserved, assigned, ordered and storage name. Every text it writes goes through the fully qualified Fenvito.Globalization.Sprachtools.Translate. Where there is stock, the available-percent value `vorhanden` is formatted with "n0". It is shown as "{0} %" when it lies between 0 and 100 inclusive. Above 100 it shows "100 %", and below 0 it shows "0 %". Direct articles show "-" for availability, and non-direct items with no stock tracking show "100 %". The remaining columns show "-".

The cause is purely structural. The library moved Sprachtools to WindowsControlLibrary.Globalization, and the neighbouring files in this reorganisation already call WindowsControlLibrary.Globalization.Sprachtools.Translate. Fenvito.Globalization is probably no longer referenced, so every fully qualified call here fails to resolve. The companion files also show ZephirUserControl moving to WindowsControlLibrary.Base, and ZephirLabel and ZephirCheckBox to WindowsControlLibrary.BaseControls. They show WertEinheit moving to WindowsControlLibrary.SpecialControls.Einheiten and TreeListViewItem to WindowsControlLibrary.SpecialControls.TreeListView. This file probably refers to some of those types by short name as well, for example in its member declarations, so those lookups need the new namespaces too.

I have two options. One is to add a using for WindowsControlLibrary.Globalization and shorten the calls to Sprachtools.Translate. The other is to keep the fully qualified form and only swap the prefix. I am keeping the full qualification. It matches what the other files in this reorganisation do, and it keeps the edit mechanical and easy to check. It also avoids any ambiguity if another Sprachtools is in scope through the existing usings. For the control and unit types, I am adding usings for WindowsControlLibrary.BaseControls, WindowsControlLibrary.Base, WindowsControlLibrary.SpecialControls.Einheiten and WindowsControlLibrary.SpecialControls.TreeListView. That way short names resolve without my touching each declaration. Whether every one of those usings is strictly needed here still needs a look. An unused using does no harm, but a clash between two types of the same short name would, so I will watch the build for ambiguity errors.

No logic may change. The comparison bounds stay exactly as they are: `vorhanden <= 100.0M && vorhanden >= 0.0M`, `> 100.0M`, `< 0.0M`. So do the image-index rules, such as `vorhanden > 100.0m ? 2 : 3` and `mengeKummuliert.Wert > 0.0M ? 2 : -1`, and the "n0" formatting. The texts passed to Translate stay byte-for-byte identical. That matters because the translation tables are keyed on them. A comment further down also says technology rows are coloured by an exact-text test for "100 %", so the string has to remain the same.

Beyond this file, every other place in the project that still names Fenvito.Globalization, Zephir.Globalization or the old flat WindowsControlLibrary type names needs the same treatment. Designer files in particular instantiate controls by full name. I will search the whole project for those prefixes rather than rely on compiler errors one file at a time.

A test should pin down that the build succeeds. It should also check that, for a given stock situation, the available-percent column still shows "0 %" for negative values, the rounded "{0} %" between 0 and 100, and "100 %" above 100. Direct articles should show "-" and untracked items "100 %". The row colouring that depends on the exact "100 %" text should still apply.